The door classes call HideState with several overlapping pairs of names: Primary/All, Show/Hide and Visibled/Invisible. Each pair means the same thing, either fully present or out of sight. The callers should use one consistent set of hide states so every door and hidden-object group behaves alike and reads the same.

In Doors today, both the silent branch of the state change and RefreshColliders set m_HiddenObjects to HideState.Primary when open and HideState.All when closed. DoorsWithAnimation does the same. TowerDoors uses Show/Hide, and DiamondsSecretRoom uses Visibled/Invisible. HideState is being reduced to four graded levels: Normal, NoInteraction, NoPhysics and NoVisual. So every caller has to move to those names. I map open to Normal and closed to NoVisual. The other option is to keep aliases for the old names, but that would keep the very confusion this is meant to remove.

I still need to check that the HideCandidates side treats NoVisual the way it treated All and Hide before. The risk is that closed doors now also drop physics or interaction differently, which would change what blocks or can be clicked. A test should pin down that an open door leaves its hidden objects fully present, a closed one hides them from view, and the collider toggling stays unchanged.